The test scene built by CreateScene has no story flowchart, so booting a new game never starts the narrative. The scene should contain the story flowchart as its prefab gives it, so that the boot reaches the story's first block and saves its state as the real game does.

CreateScene currently builds the application object, the UI root from its prefab, the GUI layers with a GUILayerHolder and a "GameCamera" tagged MainCamera. After that it builds the inactive SceneContext, which installs the bindings. Nothing in this scene carries the flowchart. The boot therefore has no story to run, and the new-game test could only assert that no save.json exists. I want the scene to instantiate the RootFlow/Flowchart prefab from Resources as it is, after the camera and before the context. That way the flowchart's commands, such as the new AddObjective, can reach services like IObjectivesManager and IProgressConfig through GetInterface. Building the flowchart by hand in code would drift from the prefab, so I load the prefab instead. The doc comment should list the camera and the flowchart as well.

The tests change with this. With no save file, the boot should now end by saving the story, so the test should load the "flow_blocks" FlowchartStateData and check that the first block is "chapter1_intro". The transaction test then has to delete the save.json the boot writes before it checks its own saving. NewSaveFolder(true) probably needs a look to confirm what its flag does.